The client code refers to members of the mission enums in the Spec definitions that do not exist. It uses names such as Stage, HERO_GACHA, GoldReward, DAILY and WEEKLY, plus some conditions such as InnRankUpgrade, ItemEnhance and LevelUpHeroes. Those references fail to build against the shared network definitions. The client's names should resolve to the existing condition, reward and mission-type values wherever they mean the same thing. The conditions the client needs that have no equivalent should become real members. Existing numeric values and the names that ToString() reports for them must stay as they are.

Today the condition enum in this namespace has members numbered up to 41 (PvpPlayCount). RewardTypes stops at ConsumableItem = 11, and Types only has Achievement, DailyMission, WeeklyMission and ChapterClearMission. The client was written against different vocabulary for the same ideas: Stage for ScenarioDungeonPlayCount, HERO_GACHA for NewGainedHeroCount, GoldReward or Money for Gold, DAILY or Daily for DailyMission, and so on. Every one of those references is an unknown member, so the client cannot compile against these definitions. Sibling definition files (ImmuneType, ItemGen class types, dungeon and building types, error codes) have the same gap. They are being closed alongside this one in the same style.

I could rename the existing members to match the client, or rewrite every client call site to use the server names. Renaming would break the server side and the Korean-commented spec names that others rely on. Rewriting the client means touching many scattered call sites and deciding the mapping at each one. Enum aliases put the mapping in one place and keep both vocabularies valid. RewardTypes carries the note that its values must never change, and an alias does not touch any existing value. So for every client name that plainly means an existing member, I add an alias assigned to that member. Some existing members get more than one alias: InnLevel gets both InnLevelUpgrade and LevelUp, CompletedExplorationCount gets EXPLORATION and Explore, and EquipmentReinforcingPlayCount gets ItemReinforce and Reinforce.

Some client names have no counterpart: InnRankUpgrade, the LevelUpHeroes family with its GreaterThan thresholds, DiscardHeroes, ItemEnhance, ItemCraft and ACSPCHECK. The meaning of ACSPCHECK is unclear to me, but the client reads it, so it has to exist. These become new members numbered 42 through 53, right after PvpPlayCount = 41, so no existing value moves. Whether the server or the data tables ever send these values probably still needs a look. If a table uses those numbers for something else, the members would collide in meaning.

Aliases share a value with their original, and that has consequences. ToString() on a value must keep returning the original spec name, because logging and any name-based serialization probably depend on it. I place every alias in a region after all the original members, in the order the comment describes as keeping ToString() on the names above. I should confirm this holds on the runtime in use, because .NET does not formally promise which name wins for duplicate values. Enum.Parse will now accept the alias names, which is what the client wants. But Enum.GetNames will list the extra names, and Enum.GetValues will return repeated values. Any code that iterates these enums to build UI or lookup tables needs checking for duplicates. A switch that has case labels for both an alias and its original will fail to compile as a duplicate case, so client switches may need a look once they build.

Beyond this file, the other definition enums get the same treatment. Each one needs its mappings checked so every alias targets the member with the same meaning. Guessing by a similar name is not enough.

A test should assert that each alias equals its intended original, for example Stage equals ScenarioDungeonPlayCount and Money equals Gold. It should assert that ToString() on those values still yields the original names, that the new condition members hold 42 through 53 without colliding with existing values, and that Enum.Parse accepts both the alias and original spellings. The decisive check is that the client project compiles against these definitions.